The table model classes register each index in two steps: they add it with no columns, then look it up again by name through the Indexes dictionary to fill in its columns. This pattern repeats for every index and foreign key across the Model_950001 tables. It is noisy, it depends on name-keyed lookups that can silently drift from the name used in the add, and it makes the generated definitions hard to review. Each index should be declared, columns included, in one self-contained statement.

Right now each table constructor calls Indexes.Add with a new ModelIndex carrying IsUnique, IsPrimaryKey and IndexType. It then writes Indexes["IX_0"].Columns.AddRange(...) to attach the columns. In this table that happens three times: IX_0 on COD_PERFIL then USUARIO, IX_1 on the same pair in reverse order, and PK_GVA36 on ID_GVA36. The string key is typed twice for each index, so a typo in the second use would only fail at run time, or would attach columns to the wrong index. Since ModelIndex is already built with an object initializer, the simplest fix is to set Columns inside that same initializer. This probably requires the Columns property to be settable, which I still need to confirm in ModelIndex. The dictionary indexer then drops out of these constructors. Foreign keys in other tables get the same treatment through ModelForeignKey's Columns.

The column order must stay exactly as it is. For IX_0 and IX_1 the reverse ordering is the whole point, and the comment explaining why both indexes exist has to stay next to them. IsUnique, IsPrimaryKey and IndexType stay unchanged. A test should build this table and check each index's name, flags and ordered column list, especially that IX_0 and IX_1 keep their opposite orders.